The command dialog sends an Edition value with every login, taken from the account state, and that value is no longer wanted in the login request. The dialog also quietly skips its message text and OK button when they are missing, so a broken layout fails silently. Logins should carry only what is needed, and a broken dialog should show up at once.

Today, before sending a LoginCommand, the dialog fills in Edition from GetState<AccountState>().Kf.Id as well as Language from the user config. I am dropping the Edition field from LoginCommand, so the dialog must stop setting it. Language stays as it is. Other places that read or write Edition, including any fake server used by the tests, probably need a look so nothing still expects it. Whether AccountState.Kf is used anywhere else also needs checking.

The dialog also guards on Text and ButtonOk being non-null: at setup, and in the error branch, which only shows a failure message when both exist. The layout comes from the "StateCommandDialog" GUI description, and the dialog cannot work without these widgets. With the guards, a missing widget means an error is silently never shown. I want a missing widget to throw instead. The check on Ly stays, because an empty initial text is a real case. A test should pin down that a failed command shows either its own Message or the localized "StateCommandDialog.Error" text, and that the OK button is wired to close the dialog.